Converting a Mivilin position from world units into meters is done by hand in several places: the hurdle jump state's air-time checks and the sprint scene's swipe trigger and log each divide by the units-per-meter constant inline. This scattered arithmetic is easy to get wrong or let drift. The conversion should live in one shared place, and every caller should produce the same values it does today.

In the hurdle jump state, both the per-frame landing check and OnJumpStartCompleted build their height argument to PhysicsController.AirTime in the same way: they take the container's localPosition.y and divide it by PhysicsController.WORLD_UNITS_PER_METER. The sprint scene does the same with m_MivilinPosition.x, once for the swipe trigger comparison against m_Swipes[swipe].Key and once for the debug log. These are the same conversion written out four times. I want a single PhysicsController.ToMivilinMeter helper next to the constant. That way the unit rule has one owner, and if the scale ever changes, no call site gets left dividing by the wrong value. I'm choosing a named conversion over a renamed constant because the call sites care about "meters", not about the divisor.

The helper has to return exactly the current quotient. Otherwise the landing-animation timing against JUMP_LANDING_ANIMATION_OFFSET and the swipe thresholds would shift. The existing comment about dividing by 100 stays accurate only if the constant is still 100, and I'll check it again. I should also search the project for any other inline division by WORLD_UNITS_PER_METER that needs converting. A test should check that ToMivilinMeter(x) equals x / WORLD_UNITS_PER_METER for zero, negative and typical values. It should also check that AirTime results for a sample height and velocity are unchanged.